The ad battle reward response handler still uses the old command id (PBMessage.CommandId) and the old result enum (ASSETRESULT). The rest of the client now uses com.zentalia.message's ProtobufMessageCommand and ErrorCode. This handler should follow suit so it unregisters the right listener and reads the result state correctly.

OnAdBattleRewardResponse unregisters itself with PBMessage.CommandId.BATTLE_FINISH_AD_REWARD_RESPONSE. It then decodes BattleFinishADRewardResponse, stores adNum on the game player, and shows a message box when state is not ASSETRESULT.ASSETRESULT_SUCCESS. Other handlers are moving from the older MessageCode ids to ProtobufMessageCommand. Once the registration for this reply moves too, unregistering under the old id would probably miss the live listener. The state is also compared against a different enum than the one the message probably carries now.

I will switch the unregister to ProtobufMessageCommand.BattleFinishADRewardResponse and compare state against ErrorCode.SUCCESS. The error text lookup through GetStrLanguage((int)msg.state) stays the same. I still need to check that the place that registers this handler uses the same command. I also need to confirm that SUCCESS, and not OK, is the value the server sends for a successful reward. OK appears to be written as 0 in the serializer, while SUCCESS's wire value is not confirmed yet, so picking the wrong one would show an error box on every success. A test should check that a successful reply shows no message box and removes the handler.